Across the game scripts, hierarchy lookups are written in a noisy way, such as chaining `.transform` after calls that already return a Transform. Similar noise shows up elsewhere, along with unclear names. Tidy this so the code is easier to read. Behaviour must stay exactly the same.

In `slotannimation.OnEnable`, the loop goes over every child of the first child of `myScrollRect`. For each one it picks a random index from `UnityEngine.Random.Range(0, 6)` and assigns that sprite from `AllImages` to the `Image` on the grandchild. Every `GetChild` call except the last one in the sprite assignment is followed by `.transform`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so those hops do nothing. They only make the chains harder to scan. I'm removing them in both the loop bound and the sprite assignment. The lookups still resolve to the same objects.

I'm not changing anything else. The random range, the index into `AllImages`, and the comment saying `AllImages` needs at least six sprites all stay. The loop still reads `childCount` on each pass. The same cleanup applies to similar chains in other scripts, such as the coin placement code. A test is to enable the reel and check that every symbol slot still gets a sprite.